The `SlideIn` method of the wizard stats panel is hard to read. Its local variables have meaningless names like `num`, `num2`, `num3`, `num4`, `text` and `text2`. A reader has to trace each one back to its source to learn that they hold the experience total, the equipment levels, the formatted XP string and the sprite name prefix. I want the locals to have names that say what they hold, so the method can be understood and changed safely. The panel must behave exactly as it does now: same text, same sprites, same ability calculation.

`SlideIn` reads the current evolution from `_Save.saveData`. It casts `EXP` to an int and picks up the level and the current clothe, stave and weapon indices. It then looks up the per-item levels in the `clothes`, `staves` and `weapons` arrays. It formats the experience with invariant-culture thousands grouping, swapping commas for spaces, and writes it with " xp" appended. It fills the level and next-level labels. It asks `Points.GetAbility` for stats and writes them out, names the equipment, writes "LVL " labels, and loads three sprites from a "WizardTable_" prefix plus a zero-padded offset ID. All of this works. The only problem is that half the locals are anonymous. `level`, `currentClothe`, `currentStave` and `currentWeapon` are already well named, while `num`, `num2` through `num4`, `text` and `text2` sit beside them.

The need is legibility. `num2`, `num3` and `num4` are the most dangerous. They are read in clothe, stave, weapon order, but they are passed to `GetAbility` in clothe, weapon, stave order: `currentClothe, num2, currentWeapon, num4, currentStave, num3`. With numeric names, that interleaving looks like a possible bug and is tiring to check. With names paired to their indices, each index sits next to its own level and the order is plainly correct. I'm choosing `exp`, `clotheLevel`, `staveLevel`, `weaponLevel`, `expText` and `spritePrefix`. These follow the existing `current*` pattern and the spellings already used in fields like `ClotheLev` and `StaveLev`.

I considered going further. I could inline the prefix string, pull the sprite loads into a helper, or cache `_Save.saveData.CurrentEvolution` in a local, since the method dereferences it many times. Each of those changes the structure, and caching could subtly change behavior if the evolution object were swapped mid-method, which probably can't happen but I'd rather not reason about. A pure rename keeps the method's logic and output exactly as they are and is trivially reviewable. The existing comments about digit grouping and sprite ID offsets stay as they are, because they still describe the code accurately.

The edge cases are really about not changing behavior by accident. The `(int)` cast on `EXP` stays. The format string `"{0:#,0}"` with `InvariantCulture` stays, so 7 still renders "7 xp" and large values keep space grouping. The `getNextLevelMin() > 0` check and its "-" fallback are untouched. The sprite offsets are unchanged: stave with no offset, clothe +10, weapon +20, formatted as "D4". Above all, the argument order into `GetAbility` has to stay exactly the same. Each renamed variable must replace its old counterpart one for one: `num2` becomes clotheLevel, `num3` staveLevel, `num4` weaponLevel. I'll check each call site against the array it was read from.

All these variables are locals inside `SlideIn`, so nothing outside the method can refer to them. No other code needs to change, and no serialized fields or public members are renamed. That matters in a Unity component, where renaming a field would break inspector bindings. The public `Text` and `Image` fields keep their names.

A test, if one were written, would pin the panel's observable output for a known save. Take an evolution with EXP 12345, distinct clothe, stave and weapon indices, and distinct levels for each. Expect "12 345 xp", the matching "LVL n" labels, and sprites "WizardTable_" plus the expected IDs. Asserting that `GetAbility` receives the levels in the same positions as before would catch any accidental swap between the stave and weapon levels.